In GirlPanel, ChildDestroy clears the rows under contentParent with a hand-written enumerator and a try/finally disposal block. It is hard to read for such a simple job. It should read as a plain loop over the children, matching the cleanup being done in the other panels.

Right now ChildDestroy gets the enumerator from contentParent.transform and walks it with MoveNext. It casts each Current to Transform and calls UnityEngine.Object.Destroy on that child's gameObject. Then it disposes the enumerator in a finally if it turns out to be IDisposable. That is just what a foreach over the transform compiles to, so I can replace it with foreach (Transform child in contentParent.transform) and keep the same behaviour, disposal included. Once that is gone, nothing left in the file appears to need the System or System.Collections usings, so I drop both. I'll confirm that with a compile.

Iterating and destroying in the same pass is fine here, because Destroy is deferred to the end of the frame and the child list stays the same while I loop. An empty contentParent just does nothing, as before. AkusePanel and PetPanel get the same rewrite, so the three panels stay in line. A test should check that every child under contentParent is gone after the next frame, and that calling ChildDestroy with no children is harmless.